The interop wrappers that copy arrays of native structs to and from unmanaged memory use local names that are misleading or copied from other code. Examples are a size variable called iAlternativeIdxStructSize that holds a struct size rather than an index size, a pointer to a rectangle called _xAlternative, and a section variable called docFont. Readers of this marshalling code, where a wrong offset corrupts memory, have to check each name against what it really holds. The names should say plainly what each value is: a per-struct byte size, a running address, or a pointer to one element. Behaviour must stay exactly the same.

In this file, the text-element wrapper marshals its alternatives in three places. The constructor that builds the native struct from the class allocates a block, walks a running address across it and writes each alternative with StructureToPtr. The constructor that builds the class from the native struct computes each element's pointer from the base plus i times the size. ToStruct repeats the allocate-and-write pattern. All three store Marshal.SizeOf<IDRS_DOC_TEXT_ELEMENT_ALTERNATIVE>() in a local named iAlternativeIdxStructSize. That value is the byte size of one alternative struct. It has nothing to do with an index, so "Idx" suggests the wrong quantity right where offsets are computed.

The problem is only naming, and the same pattern of poor names runs through the sibling wrappers. The word wrapper uses intSize, index and _xObjDescr. The page wrapper calls a rectangle pointer _xAlternative. The zone loop uses _xObjs and strObjs. The document wrapper names section and shape structs docFont, and reuses a long called fontPtr as the running address for sections and shapes too. None of these is a bug, but each makes the reader stop and check. In code that does raw pointer arithmetic, that is where slips happen.

I'll rename for meaning and not touch the logic. The size local becomes iAlternativeStructSize, which matches the iRectStructSize and iZoneStructSize names already used nearby. In the other files, a running address is called address and a per-element pointer is named after its element type. I considered a bigger cleanup: pulling the repeated X86-versus-64-bit branch and loop into one generic helper, or using IntPtr.Add. The code clearly invites that. But it touches the allocation and offset path across many wrappers at once, and it would mix a refactor into what should be a change a reviewer can check at a glance. I'll leave the structure as it is for now.

There are few edge cases, because the expressions stay the same apart from the identifiers. I still have to rename every use consistently. That covers the Marshal.AllocHGlobal size, the per-iteration increment and both architecture branches of the read path. A missed rename would not compile if the old name disappears, which helps. The one risk is a new name that shadows or collides with another local. Reusing address for every array in the document ToStruct is fine, because the existing comment already says that variable is reset from each block's base before its loop. The behaviour these loops already have when a count exceeds its array length stays as it is. This change is about names only.

Other wrappers that follow the same copy-pasted pattern probably need the same treatment, so I'll search the project for leftover names like iAlternativeIdxStructSize, _xObjDescr, _xObjs, docFont and intSize. The goal is consistent naming everywhere, not just in the files I happened to open. No public API changes, so callers are unaffected.

For tests, there is nothing new to assert, but the marshalling round trip is worth pinning. I would build a text element with several alternatives, convert it with ToStruct, read it back through the struct constructor, and check that every alternative matches in order. I would do the same for a word's text elements and a page's zones or rectangles. It would be good to run this on both an x86 and a 64-bit process, because each branch computes addresses separately and the renamed size variable feeds both.